The Loop, Delay and Random chips need their own settings dialogs: a repeat count for Loop, and a time in seconds for Delay and Random. These dialogs live outside the main window's class. They still have to load their background image from the current language's chip image folder, show messages in the user's language, and register themselves on the chip being edited. Today that state is only reachable through a main window instance, and the language image folders are built with backslashes. The wanted outcome is that every dialog picks up the right localized images and strings.

The main window keeps the chip lists (mLinkedChipArray, mUnLinkedChipArray), the user function and comment arrays, the resource manager mResource, the image folder strings mBaseImgPath and mChipImgPath, the graphics object mGraphic and the chip being edited, mChip. The language setup reads the "Language" value from the registry and picks a folder and resource set for KOR when mKORFalg is set, otherwise for RUS, CN or ENG. It falls back to ENG, both in the final else and when the key is missing and a NullReferenceException is caught. The folder strings are written as backslash paths.

The new chip dialogs are ChipsDialogue classes, not members of the main window. They build their background as MainFrame.mPath + MainFrame.mChipImgPath + "/Loop_DlgBG.png", or the Delay or Random image. They fetch range messages through MainFrame.mResource and write themselves into MainFrame.mChip.GetDialog before running FunctionDlgRenew. They need this state through the type name, so I make the shared fields static on MainFrame rather than passing the main window into every dialog constructor. BaseForm and Clone create dialogs without arguments, so a constructor parameter would spread to every caller.

Once those fields are static, C# rejects "this.mX" for them. Every use in this file therefore becomes a bare mX: the chip list manipulation in the drag and delete paths, the RePosition calls, the user function updates, the MessageBox texts, the DrawSelectedChipToBuffer calls that pass mGraphic by ref, the mGraphic disposal on close, and the two file open routines that clear mVarArray, mCommentArray, mCommentIndex and mFunctionCnt. It is a lot of churn, but the behaviour of each call stays the same. I leave instance members such as mDragRange, mSelectchipFlag and selectedChipBufferImg on "this", because they stay per-instance.

For the language folders I switch to forward slashes. The dialogs append names that begin with "/", and I want a single separator style in the joined path instead of a backslash folder followed by a slash file name. Windows file APIs accept both, so existing image loads elsewhere should keep working. Any other place that appends a file name with a leading backslash to mChipImgPath or mBaseImgPath still needs a look so the separators stay consistent. All five branches and the catch fallback must change together, or one language ends up with a mixed path.

Two smaller pieces go with this. I drop the Rogic.UI.ContextMenu and Download usings from this file. One of the namespaces now in scope probably also declares an OpenFileDialog, so I write System.Windows.Forms.OpenFileDialog in full in the file-open routine to avoid an ambiguous name. Before settling this I still need to confirm which namespace causes the clash. Making the chip lists static also means a second MainFrame instance would share them; I believe only one exists, but that is worth checking.

Tests should check that, for each language setting and for the missing-key fallback, mChipImgPath joined with "/Loop_DlgBG.png" gives a path with one separator style that points at an existing file. A project should still load from both open routines with the lists cleared and repositioned. Delete and drag should behave as before. For the dialogs, Loop must take 0 to 255 and reset anything else to 0 with the range message, leaving the dialog open. Delay and Random must take 0.0 to 25.5 with "." and be written back with one decimal. Escape must close without touching mChip.